Several identifiers in the training app are misspelled: `viewmodle`, `mode`, `pramers`, `questionTitiel`, `GetQuestionTye`, `dataModelid`, and the lambda parameters `a4`/`c4`. They make the code harder to read and search. The spellings should be corrected everywhere, with no change in behaviour.

In this page's appearing handler, after `PageAuthorization.Verify()` succeeds, the code pattern-matches `BindingContext` as `TrainingRecordViewModel` into a variable named `viewmodle` and calls `InitData()`. In the disappearing handler it matches it again to clear `FilterVisible` and call `Reset()`. The misspelling adds nothing. I'll rename both locals to `viewModel`. They are pattern variables scoped to the block enclosing their `if`, so the rename stays local.

The same sweep covers the other files. `mode` becomes `model` in the `PlayerVideoPage` constructor, and `pramers` becomes `parameters` in the record-loading view model. `questionTitiel` and the private `GetQuestionTye` become `questionTitle` and `GetQuestionType`. I still need to check for other callers of `GetQuestionTye`. `dataModelid` becomes `exercisesTime`, which says what the lookup returns, and the unused lambda parameters become `a` and `c`. Nothing in behaviour should change, so the test is simple: the build succeeds, the page still loads data on appearing, and it still resets on leaving.